The mobile app is moving from Xamarin.Forms to .NET MAUI, and the transfer page's code-behind still depends on Xamarin.Forms types and attributes, so it will not build on the new framework. The red and blue amount templates should keep working and show the same colours after the move.

This part of the partial class `TransferPage` imports Xamarin.Forms and Xamarin.Forms.Xaml and is marked with `[XamlCompilation(XamlCompilationOptions.Compile)]`. It has a constructor that calls `InitializeComponent()`, and its static field initializers build two templates with `CreateAmountTemplate(Color.Red)` and `CreateAmountTemplate(Color.Blue)`. In MAUI the named colours live on `Colors`, not as statics on `Color`, and the Xamarin namespaces no longer exist. So I switch those calls to `Colors.Red` and `Colors.Blue` and drop both Xamarin usings and the attribute. `CreateAmountTemplate` keeps its `Color` parameter, and I expect that type and `ContentPage` to come from the project's implicit MAUI usings, which I still need to confirm.

I also take the constructor out of this file. The page is split across partial files, and another part of `TransferPage` is being migrated at the same time, so I must check that exactly one parameterless constructor calling `InitializeComponent()` remains in the class. Otherwise the XAML never loads, or the build fails on a duplicate. The sibling pages `DeliveryPage` and `PickupPage` get the same treatment. A check should confirm the page builds and opens, and that amounts still render in red and blue.